The arc step-chamfer profile in stair modelling builds its arc plane through a version-shim helper that lives in the shared Utilities library. That helper is supposed to be reached from its home in the App layer now, under a clearer name. The stair code should use that location, so the Utilities dependency can be dropped while arc chamfers keep building exactly as they do today.

When `pcStair.StepChamfer` is Arc, the profile code builds the chamfer arc in two places. One is the first step near `zeroPLaStairStepFloorThickness`. The other is the repeated per-step loop between p2 and p3. Both call `solraLor.XB.Utilities.ApiChange.Application.NewPlane(XYZ.BasisZ, origin)`, with the origin offset by `-cutSlope` in Y, and then pass the plane to `Arc.Create` with radius `cutSlope` from 0 to π/2 before reversing it. `NewPlane` is probably a multi-version wrapper, since plane construction differs between API releases. The stair modeller should call it as `solraLor.XB.App.ApiChange.MultiVersionApi.NewPlane`.

I keep the fully qualified name rather than adding a using directive. It matches the existing style, and the short name `Application` or `MultiVersionApi` could clash with other symbols in the namespace. The arguments, the reversal and the surrounding lines stay the same, so the geometry should not move. I still need to check that `MultiVersionApi.NewPlane` has the same signature and behaviour as the old helper, and to search the project for other callers of the Utilities path. Neither is confirmed yet. A test should build a stair with the Arc chamfer and compare the profile curves against today's output. It should check that each arc's endpoints join the adjacent lines and that the loop direction is preserved.